The electromagnetic gun unlock in the tower-defense shop does not survive a restart. Other unlocks load back correctly, but this one reads back as 0 after relaunching, so players lose a purchase they already made. The load side needs to read the same key the save side writes, so the unlock persists like the others.

LoadData copies saved PlayerPrefs values into static fields, on ETowerShop and also elsewhere, such as PlayerTower.MaxHp. Every field reads a key spelled exactly like the field name, except canShootElectromagneticGun, which reads "canShootElectromagneticGuns" with a plural ending. The doc comment even calls out that plural as intentional. The save side probably writes the singular key, like the pattern of every other field, so this read always misses and GetInt falls back to 0, the same as a first run. I'll confirm the save-side spelling before changing anything.

The fix is to make the load read the singular key. I am not renaming the save key to the plural, because that would break the naming convention the rest of the file follows. The comment's plural example becomes wrong, so I'll remove it and keep only the general rule. Anyone who already has a value stored under the plural key would lose it, but that key was probably never written. A test should save the unlock through the normal save path, call LoadData, and check that ETowerShop.canShootElectromagneticGun is 1.